The helper objects behind the mod screen's part editor (saving, leaving, the engine lab hand-off, picture and shine pickers, the upload shelf, version overrides) reach the screen controller through a field called `cfe`. Nothing about that name says what it points to. Other helpers in the same controller already call their parent reference by a clear, shared name. The field should be renamed to match that convention across every part of the controller, so the editor code is easier to read and maintain. User-visible behaviour must stay exactly the same.

Inside ModsScreenController, several nested helper types keep a back-reference to the controller in a field named `cfe`. Through it they reach `_drafts`, `_host`, `_modal`, `_partEditor` and `_previewImageTextures`, and they call `Refresh`, `FindDraft`, `ShowDraftEditor`, `ShowPartEditor`, `CleanupPartEditorPreviewArt`, `ReturnToDraft` and `AddIconButton`. The part-sprite save, the engine lab hand-off, `Leave`, the discard confirmation, the save-and-close path and `RestoreEditorScroll` all go through it. So do the picture pickers, the shine apply, the uploaded-image delete and the version-removal confirm. The name tells a reader nothing. To follow an expression like `owner.cpm.cfe.BuildMovingPartsAssets`, they have to look up what `cfe` is.

The same nested types already use `owner` for their parent: `owner.cpm`, `style.owner`, `entry.scope.owner`, `owner.draftId`. I am renaming `cfe` to `owner` as well, so "the thing that created me" is spelled the same way at every level. I considered a more specific name such as `controller`, which would avoid chains like `owner.owner._drafts`. But that would add a second convention next to the one these types already follow consistently. A doubled `owner` reads fine once the rule is "each hop is one parent up". In the code that reaches the controller from the image-shelf store, a local `mp owner = entry.scope.owner` leads to `owner.owner._drafts`, which is still unambiguous.

This is a pure rename, so every use must change together. That covers each file of the partial class. It also covers wherever these helpers are constructed and the back-reference is assigned, which still needs a look. The new draft-editor form, which also takes the controller as `owner`, fits the same scheme. The main risk is a collision: if any renamed type already has an `owner` member, the rename would shadow or break it, and the compiler would catch a duplicate member in the same type, but not every case. So I need to check each affected type for an existing `owner` field or property before renaming. I also need to check that no local named `owner` inside those methods shadows the field in a way that quietly changes which object is used.

Ordering and guards must survive the rename word for word. The sprite delete still runs before the write, so a cleared-then-repicked sprite keeps the new one. On save, `_modal` is still cleared only when it is still this overlay. `ShowDraftEditor` is still skipped when `FindDraft` returns null after `Refresh`. The engine lab hand-off still drops `_partEditor`, hides the preview and cleans up preview art before `ChangeSceneToFile`. The cache keys built from `draftId + "/" + file` must not be touched.

The compiler does most of the verification for a change like this: any leftover `cfe` reference fails the build. Beyond that, I want behaviour tests that pin the paths that went through the field. Leaving the part editor should return to the same draft. Saving should reopen the draft editor only when the draft still exists. Deleting an uploaded image should evict its cached preview texture. Removing a version should reopen the part editor with the recomputed selected variant, using -1 for the base part.

I am not adding features here and not changing any strings. The confirmation texts and titles, such as "DISCARD CHANGES?" and "REMOVE VERSION", stay identical. The Loc lookups and their keys must stay the same.